When notes are moved, the client looks up the current user's ID using a hand-typed claim type URI string. That literal is fragile and hard to read. The lookup should use the framework's standard name-identifier claim type, so it stays correct and consistent with the rest of the code.

In the move-notes path, once actionNeeded is true, the page gets the device ID. It then takes the authentication state from authProvider and finds the first claim whose Type equals a literal schema URI for the name identifier. The value goes into userId for the MoveNotesViewModel posted to /api/notes/move. The literal works today, but a single typo would make FirstOrDefault return null without any error. The move request would then go out with no user ID.

System.Security.Claims.ClaimTypes.NameIdentifier is the framework constant for that same URI. Comparing against it should behave the same while removing the magic string, and it only needs the extra using directive. I am not changing the null-conditional fallback. A test could confirm that an authenticated principal carrying a NameIdentifier claim still yields that value as userId in the move request. Other places in the client that compare against the literal URI are worth a look.